Default dates on parameter classes across modules refer to the DynamicDateValues defaults by a patchwork of names: Italian (PrimoGiornoAnnoCorrente, UltimoGiornoAnnoCorrente, Oggi) in Contabilita, and English variants like BeginOfYear, StartCurrentYear and ToDay elsewhere. The defaults should be expressed with one consistent naming (first day of year, last day of year, application date) so every module reads alike and stays in line with the shared vocabulary.

In this Contabilita class, DataCompetenzaDal and DataCompetenzaAl take their defaults from PrimoGiornoAnnoCorrente and UltimoGiornoAnnoCorrente. DataRegistrazioneDal and DataRegistrazioneAl both default to Oggi. Other modules spell the same ideas as BeginOfYear/EndOfYear, StartCurrentYear/EndCurrentYear, BeginCurrentYear, YearStart, Today or ToDay. I'm moving everything to FirstDayOfYear, LastDayOfYear and AppDate. I'm not adding aliases, because one canonical set keeps each attribute unambiguous. The DataMember and MapInputProperty attributes stay as they are, so serialization and input mapping don't change.

The risky part is "today". AppDate probably means the application's working date, not the system clock, and that may not match what Oggi produced. I need to check how DynamicDateValues resolves AppDate before I rely on it. I also need to grep for any leftover old names across the projects and in any saved or serialized defaults that store them as text. The Distinte files also need their operator names updated to GreatEqual. A test should confirm that a freshly built parameter object gets January 1 and December 31 of the current year for the competenza range, and the application date for both registrazione dates.